The view model's hover handlers for chat tab headers are named `MouseEnterI` and `MouseLeaveI`, and they use a local variable called `a`. The names are cryptic and make the show/hide logic for the close button hard to read. Give them clear, descriptive names so the intent is obvious.

Both methods in ChatControlViewModel take an object, cast it to a Button, and change its visibility. MouseEnterI sets it to Visible. MouseLeaveI sets it to Hidden, but only if the button is not focused, so a focused close button stays visible. Their behaviour is fine. The problem is the truncated "I" suffix and the single-letter local `a`. I'll rename the methods to MouseEnterItem and MouseLeaveItem and the local to closeButton, which matches what the XML comments already describe. The focus check and the Visible/Hidden values stay exactly as they are.

These are public methods, so every caller has to change in the same step. The view's code-behind calls them from TabHeader_MouseEnter and TabHeader_MouseLeave, passing the sender's Tag. I still need to search the project for any other references, such as XAML bindings or other views. Since behaviour is unchanged, a test only needs to confirm the build succeeds and that hovering still shows the button, and leaving still hides it unless it is focused.